The generated wrapper classes for the closet subcategories (remote, local, outfit of the day) and the image extension helpers do not build. Each native call passes its exception slot to `IL2CPP.il2cpp_runtime_invoke` in a form the interop binding does not accept. This blocks every property getter and constructor on these wrappers. All such call sites, in this file and across the project, should compile against the binding as it is declared. Native exceptions must still be rethrown as managed ones before any result is used, and the getters and constructors must otherwise behave as before.

Every native call in `RemoteClosetSubcategory` follows the same pattern. The `DisplayName`, `Id` and `CategoryId` getters, and the three-string constructor, each declare an `IntPtr` exception slot set to `default(IntPtr)`. Each builds an argument pointer, which is null for the getters and a three-slot stack buffer of converted strings for the constructor. Each then calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the object pointer, the arguments and the exception slot. Right after that, `Il2CppException.RaiseExceptionIfNecessary` checks the slot. The getters then convert the returned pointer with `Il2CppStringToManaged`.

The slot is passed with `ref`. The binding for `il2cpp_runtime_invoke` probably declares that parameter as `out`, and I still need to confirm this in its declaration. C# does not let a `ref` argument bind to an `out` parameter, so every one of these calls fails to compile. The slot is also an output only. The runtime reports an exception through it, and the value passed in carries no meaning, so `out` states the contract correctly.

I could change the binding's parameter to `ref` and leave the call sites as they are. That would be a one-line edit. However, it would make the declaration claim that the native side reads the incoming value. It would also probably conflict with other callers that already pass `out`, which I need to check. I will keep the binding as it is and change the argument modifier at each call site. The `default(IntPtr)` initialisations become redundant once the argument is `out`. They are harmless, so I will leave them in place to keep the edit small and the generated shape uniform.

Ordering is the edge case that matters. `RaiseExceptionIfNecessary` must still run before the result is used. In the string getters, that means before `Il2CppStringToManaged`. In `ImageExtensions`, it means before the boxed bool is unboxed, because after a failure the result pointer does not hold a valid box. Changing the modifier leaves that order alone. I also rely on the native runtime writing the slot on every call, including setting it to zero on success. With `out`, the marshalled value after the call is what gets checked. The initial default no longer protects a path where the runtime never writes the slot. That is probably fine for this runtime, but it is the assumption the change makes.

This file is not the only one affected. `LocalClosetSubcategory`, `OutfitOfTheDaySubcategory` and the `ImageExtensions` wrappers share the same pattern. That includes the virtual-method lookup in `get_IsImageDisplayed` and the `MoveNext` call on the unboxed state machine. More generated files probably do too. I will search the whole project for `il2cpp_runtime_invoke` calls that still pass `ref` and convert all of them. Otherwise the build will keep failing somewhere else.

The first check is that the project compiles. After that, a test should construct a `RemoteClosetSubcategory` from three strings and read back `DisplayName`, `Id` and `CategoryId`. It should confirm that `Id` and `CategoryId` match the constructor arguments. A second test should make a native getter throw, if the harness allows it, and confirm that a managed exception surfaces instead of a garbage string or a bad unbox. A similar round trip through `OutfitOfTheDaySubcategory` would cover the boxed `Tab` value.